The methods that build command frames for the ADN1 automatic resistance decade all name their working buffer `array`, and the sibling code around CRC calculation, device discovery, auto-detection and the retry loop uses `num`, `flag` and `text` the same way. The code is hard to read and review because the names say nothing about what the values are. I want these locals to have names that describe what they hold, for example the outgoing frame, the feedback bit or the attempts left. Every method must keep producing the same bytes and behaving the same way.

Each frame-building method in this class returns a byte buffer that gets handed to StandardCrcHelper.AppendCrc. The fixed-size ones, such as the identification, clear-all, set-power-resistors and clear-CRC-flag frames, start from a small literal array. They overwrite the first byte with the length minus 3 and then append the CRC. The memory read and write frames, the one that writes maxError and settings, and the precision-resistor frame all use a MemoryStream with a BinaryWriter. They rewind the stream, allocate a buffer two bytes longer than the stream, copy the payload in with a BinaryReader loop, and then append the CRC. In every case the local is called `array`. That describes its type, not its role.

The problem is only readability. When reading `array[0] = (byte)(array.Length - 3)` you have to know the protocol to see that this writes the length byte of a frame. The comments carry the meaning the name should carry, and one of them even says "The array is two bytes longer than the payload", which describes the buffer rather than the frame. Naming the local `frame` matches the method names (Create…Frame), so the length arithmetic and the AppendCrc call read directly as operations on the outgoing frame.

I am keeping this a pure local rename and not reshaping the code, even though the repeated stream-and-copy block suggests pulling it into a shared helper or replacing the loop with ToArray plus resizing. Either change would alter the structure of five or so methods at once and mix a behavioural risk into a change that should be trivially reviewable. The sibling files get the same treatment. In the CRC loop, `num` becomes `feedbackBit`. The device-name check uses `deviceName`, and the 'v' split uses `versionIndex`. MemoryReadFloat gets `readValue`, and AutoDetectSettings gets `operationCompleted` and `step`. The retry loop gets `crcCorrect` and `attemptsLeft`. Renaming them together keeps the style consistent across the device code.

The edge cases are about name collisions and stale wording. In each frame method the new name must not clash with the parameters (memoryAddress, memoryValue, decade, resistor, maxError, settings) or with the other locals (memoryStream, binaryWriter, binaryReader, i). None of these is called `frame`, so the rename is clean. The comments that mention a renamed local need the same wording change. That means the note about the frame being two bytes longer than the payload so AppendCrc has room for the CRC, and the comment in AutoDetectSettings that explains why the counter starts at 1. The comment on the identification frame already talks in terms of the frame and stays as is. Nothing visible outside the methods changes, because these are locals and the method signatures are untouched.

I need to be careful not to touch logic while renaming. The conditions `attemptsLeft > 0`, `attemptsLeft == 0`, `versionIndex > 0` and the `4129 * feedbackBit` expression must stay identical apart from the identifier. The same goes for the `Length - 3` and `Length + 2` arithmetic in the frame builders.

For tests, the useful thing to pin down is that every frame factory returns exactly the same bytes as before for fixed inputs. That covers the identification, clear-all, clear-CRC-flag and set-power-resistors frames, and the memory read and write and precision-resistor frames for a few addresses and values. For example, the identification frame's first byte should be 1 for its four-byte buffer. The CRC output for a known input, the version split of a name like "X v1.08", and the retry loop's exception behaviour when replies are missing or fail the CRC check should all be unchanged too.